The backing field for the OEM logo image in the configuration class is misspelled "eom", while its companion string field and everything else around it say "oem". Anyone searching for the OEM logo code, or reading the property next to _oemLogoOriginalString, runs into the mismatch and can misread it as a separate concept. The field name should match the OEM naming, and nothing about how the logo is loaded, stored or exposed should change.

The class keeps each image as a BitmapImage field paired with a string holding its original source. For the OEM logo, the pair is _eomLogoImage and _oemLogoOriginalString. The property getter returns the image. The setter stores the image, clears the string, and then fills the string from UriSource when the image is not null. A later block rebuilds the image from the stored string. It tries UriKind.RelativeOrAbsolute first, retries with UriKind.Absolute only if that throws, and falls back to null. The only problem is the transposed letters in the image field's name, which break the consistent oem prefix used by the companion field. The tray icon and reseller logo fields follow an obvious pattern, and this field breaks it.

I rename the field to _oemLogoImage at every use: its declaration, the getter, the setter's assignment, null check and UriSource read, and the three assignments in the rebuild block. It is a private field, so no code outside the class should depend on it. Still, I want to check whether anything refers to the name by reflection or string lookup, or whether serialization keys off field names. That is probably not the case, since the string path is what gets serialized. Behaviour stays exactly the same, including the setter throwing when UriSource is missing. A build is enough to catch a missed reference. An existing round-trip test of the OEM logo path, if one exists, should still pass unchanged.